The gameplay screen code is hard to read, and that makes it easy to misread. Several field names are misspelled or misleading. The goal-pulse field is named as if it held a sine, but it holds an angle. The fly-time multiplier name has a typo. The trick score preview field has a vague abbreviation. Degree angles are written as raw multiplications by a long decimal constant, and there are pointless casts and throwaway temporaries. Physics object kinds are tagged through awkward byte casts. I want this tidied so the code says what it means, with gameplay, scoring, saving and collisions behaving exactly as before.

This screen keeps a float named mGoalSin. The update step advances it by elapsedSec times 4 and wraps it with MathHelpers.normalizeAngle. The draw step then passes it to Math.Sin to scale the goal icon between 0.465 and 0.535. So the field is the argument of the sine, not its value, and the name says the opposite. I am renaming it to mGoalPhase, which matches the comment already above the update line. The same reasoning covers mFlyTimeMultplier, which is a plain typo, and mTrickScorePrev, where "Prev" could mean previous as easily as preview. They become mFlyTimeMultiplier and mTrickScorePreview. Every use of them is private to this class. The combo-text setup, the removal path, the per-frame text update and scoreTrick all need the new names, and nothing else in the class should still use the old ones.

The rotating "multiplier" text sets angle and omega from -22.5 and 22.5 times 0.01745329252. That number is degrees-to-radians written out by hand, and it appears in two places. MathHelper.ToRadians states the intent. The input-handling screen already uses MathHelper.ToRadians for its shoulder and hip limits, so this matches how the rest of the screens convert angles. The result may differ from the hand-written product in the last float bit, but nobody could see that in a text rotation.

The smaller cleanups carry no behaviour. new Vector2((float)2, (float)2) becomes new Vector2(2f, 2f). In saveLevel(string), the temp element goes away and the result of saveLevel(doc) is appended directly. The call order stays the same, and the document is still saved to the same filename afterwards.

The physics tag lines need more care. Today the ground body is tagged with (byte)((byte)PhysicsTag.ObjectType.ground). The collision handler checks tag1.ID and tag2.ID against (byte)PhysicsTag.ObjectType.gymnast to find which geom belongs to a Gymnast, then casts Obj. I am moving these to a standalone PhysicsObjectType enum with Ground and GymnastHand members, cast to int. This depends on a few things I still need to check in the rest of the project: that PhysicsTag's constructor and ID accept int, that the old nested enum is gone or kept consistent, and that the gymnast code now tags the body this handler actually sees with GymnastHand. If the hand body is tagged with some other value, the comparison quietly fails, g stays null and grabbing breaks. That is the one spot where a rename could change behaviour, so I will search every place a PhysicsTag is built.

The other screens and the startup code are getting the same kind of treatment. That means dropping the redundant double casts in the Math.Atan2 calls, and giving clear names to variables like courier/courierMess and the one-letter language-code local. So this class gains no new behaviour; it just reads like its neighbours.

For checking, I want a few things pinned down. scoreTrick must return the same fly, rotation and total values for a given flyTime, rotationDelta and multiplier. A saved level file must come out identical before and after. A gymnast touching the bar must still register in the collision callback, with the Gymnast cast succeeding. The goal icon must still pulse within the same size range. The combo text must still spin at 22.5 degrees per second from a start of -22.5 degrees.